Zooming a form does not resize the windows on some tab pages. Pages whose content is not wrapped in a Panel, such as the return pages that host their windows directly, are skipped entirely. Their argument windows stay at the old size while the zoom level changes, so those pages look wrong at any zoom other than the default. All tab pages should scale consistently.

ResizeTabPanels runs on a TabPage's paint. It takes tp.Control as a Panel and returns early when that cast yields null. It then walks only the direct children of that panel, looking for TabArgument windows to resize by the zoom ratio. The return pages hold their windows themselves, as a DocumentTab, rather than inside a Panel. For them the cast fails, the method returns, and nothing is scaled. Even where a Panel exists, a TabArgument nested one level deeper would be missed because only direct children are visited.

My fix is to fall back to the form itself when there is no Panel, and to walk the control tree recursively rather than only the direct children. Because of the fallback, the null check after the cast can no longer trigger. Resizing the whole form's windows does more work per paint, so it is worth checking that lastScale still short-circuits repeated paints and that resizing inside a paint handler doesn't loop. A test should zoom a return page and confirm its TabArgument windows take the new size.